Entrust and deal returns that arrive before their order is known get parked in a per-EntrustNo list until the order shows up. When two returns for the same unknown EntrustNo are handled at the same time, one of them can be silently lost. The parked list can also be corrupted by concurrent appends. That means fills or status updates go missing for an order. Returns parked for the same EntrustNo should never be dropped or interleaved unsafely, for both entrust returns and deal returns.

Today both handlers first pick HKEntrustDictionary or EntrustDictionary by exchange type. If the EntrustNo is known they process the return directly. Otherwise they park it in UnknowSelfEntrustReturns or UnknowSelfDealReturns. Parking is check-then-act. If ContainsKey finds an entry, the handler appends to that List. If not, it builds a new List holding the response and calls TryAdd. Two handlers for the same new EntrustNo can both see no entry and both build lists. TryAdd then fails for one of them, which returns false and drops that response. Separately, List<T>.Add is not thread-safe, so two handlers appending to an existing entry can lose items or corrupt the list.

I'll take a lock on the dictionary object itself, UnknowSelfEntrustReturns and UnknowSelfDealReturns respectively, and wrap the whole check, create and append in it. One handler per map then runs that section at a time, so the race and the unsynchronised Add both go away. I considered GetOrAdd, but it only fixes the creation race, and the List would still be appended to concurrently. The known-order branch stays outside the lock, so ProcessEntrustReturn and ProcessDealReturn are not serialised. The stale comment describing the race has to be rewritten to describe the lock.

One gap remains. Whatever later drains these parked lists, probably when the order query completes, reads or removes entries without this lock. That code still needs a look, and it should take the same lock so an append cannot land while a list is being replayed or removed. There is also a window where the order becomes known between the dict check and the lock. That is unchanged by this work, but it is worth checking how the drain handles it.

A test should fire many entrust returns, and separately many deal returns, for the same unknown EntrustNo from parallel threads. It should assert that the parked list afterwards holds exactly that many items, and repeat the run to catch intermittent losses. A second check should confirm that returns for a known EntrustNo still go straight to processing.